The team report is built with constructor parameter names like currentDate, todaySummaries, times, userDisplayNamesById, categoriesTimes, categoryDisplayOrder and settingsSnapshot. These no longer match what TeamReport now calls them, so the call in TeamReportReader breaks. The names need to line up so the team report compiles and is built correctly again.

TeamReportReader ends by calling new TeamReport with named arguments. TeamReport's constructor has probably been reworked to use clearer parameter names: today, dayWorkSummariesByUserId, productivityTimes, displayNamesByUserId, categoryTimes, categoryOrder and snapshot. That puts it closer to the new PersonalReport, which takes today, the day work summaries, category times, a category order and productivity times. Named arguments that no longer exist stop the build. Switching to positional arguments would avoid the renaming, but it would hide a mix-up if two arguments of the same type got swapped. So I keep the named form and rename the labels only.

The values passed stay the same, including the null-conditional productivitySourceData?.Times and categoriesSourceData?.Times. So the report should come out unchanged. I still need to check TeamReport's new signature to be sure the nullability of those times parameters still matches. A test only has to build a team report and check that today, the summaries, the times and the category order reach the matching properties.